In VR, letting go of the player-scale slider in the settings menu changes the player's size in a single frame. The whole world appears to jump around the player, which is jarring and can be uncomfortable in a headset. When a new scale is applied, the view should go black at once and then clear back to normal over a short fade.

Right now, releasing the playerScale slider rescales the player rig and nothing softens it. The camera has nothing that can cover the view, so there is no place to hook a fade. I'll give the player camera a fader component backed by a black quad that sits 0.05 in front of it. The scale handling will tell the fader to start covering the view at the moment the new scale is applied. The quad's renderer stays disabled while idle, so it costs nothing and never hides the view by accident. I'll fade only when the slider is released, not on every value change while dragging, because release is when the scale actually changes. Whether desktop mode should skip the fade probably still needs a look.

The test starts a VR scene, builds the settings menu and first checks that the fade renderer is off. It then sets the slider to 1.2 and releases it. It checks that the rig's lossy scale becomes 0.96. It checks that the renderer is on, its colour is black, and its alpha is between 0.85 and 1. It checks that the renderer is still on just before fadeSeconds has passed and off just after.